When a monster or boss spawn is refused, the clone that was already instantiated is left lying around. It is never registered and never activated. A refused boss also loses its index from the pool, even though the code retries the boss one second later. Refused spawns should leave nothing behind, and the boss retry should still be able to pick that boss.

In CreateMonster, each iteration instantiates a random monster first and only then asks monsterCanCreate whether it may spawn. On refusal the clone is simply abandoned: it is not added to enemys and SetActive(true) is never called. Every refused spawn therefore leaves an orphaned object in the scene. The boss path has the same leak. Its else branch only sets BossCreatetimetemp to 1 so the boss retries after a second, because BossCanCreate stays true. But index1 was probably removed from bossindexs when the boss was chosen, so each refusal shrinks the pool. That needs a check against the selection code above.

The fix is to Destroy the clone in both refusal branches and to add index1 back to bossindexs on a boss refusal. An alternative would be to check placement before instantiating. However, monsterCanCreate takes the clone itself, so the object has to exist first. The 0.3-second wait per iteration stays the same whether or not the spawn succeeds.

A test should check three things. A refused monster leaves no extra object. A refused boss leaves no clone. The boss index count after a refusal matches the count before the boss was selected.